At adversary level 5 and above, Ravage is auto-resolved even though the adjacent-town rule at that level needs a player to choose a land. Auto-resolution should be blocked from level 5 so players can make the choice the rule requires.

Right now AskIfPreventsAutoRavage returns false when Level is 5 or higher. That explicitly tells the engine auto-resolve is allowed. The comment justifies this by claiming the adjacent-town rule needs no manual resolution. That is wrong: the rule asks the player to pick a land, so auto-resolving skips a real decision. The fix is to return true at Level >= 5 and to correct the summary and comment to match. I am returning an explicit true rather than deferring to base.AskIfPreventsAutoRavage, because the nullable bool lets the adversary force the answer, and below level 5 the base call stays as it is.

The landsToRavage argument is still ignored at level 5+. Auto-resolve is blocked even when no land in the list triggers the rule. That is conservative, and probably acceptable unless the choice can be detected from the lands. A test should check that level 5 and a higher level return true, and that level 4 still returns whatever the base call gives.